The date picker form element has no way to be constructed with its settings today. Callers need to create it with an optional tooltip, a number of days to roll a shown date back, a display format and a size. Sensible defaults should apply when any of these are omitted, in the same style as the other form elements.

GUIElementDateTimePicker declares nRollbackDays and cFormat but has no constructor that fills them. So a picker built from form-definition code gets no rollback, no format and no size. The other GUIElement subclasses (numeric, text, combo box, button, radio and others) are getting the same treatment. Each gets a params __Usual[] constructor, and most read positional arguments through _Arg and hand size and tooltip to _InitSizeAndToolTip. I follow that pattern instead of writing typed overloads, so callers using loosely typed VO-style calls keep working.

The argument order is cToolTip, nRollbackDays, cFormat, oDimension. That means the tooltip is index 0 and the dimension index 3, reversed from where they go in _InitSizeAndToolTip. A non-numeric day count falls back to 0, a non-string format to "dd.MM.yyyy", and a missing size to 100 by 20. Tests should cover an empty argument list getting every default, and should check that explicit values land in the right fields, especially that tooltip and dimension are not swapped.